In the ConnectIq store code, some locals carry numbered placeholder names that say nothing about their purpose. The minimum-duration delay is called `wait2`, and the settings-file delete request is called `request2`. A reader has to trace each one back to find out what it is. The same kind of cleanup is happening in other UI areas at the same time. Give these locals descriptive names, with no change to behaviour.

In the install path, the code builds a `Task.Delay(UiConstants.MiniumExecutionTimeShort)` and awaits it together with the real `wait` task. That pads the processing state so it doesn't flash by, but the delay is named `wait2`, which reads like a second copy of `wait`. I'll call it `minimumWait` so the name states its role. In the removal path, when `IqItem.HasSettings` is true and the app is an `IqStoreApp`, a second `DeleteFileRequest` targets the settings file. It is named `request2`, and I'll rename it `settingsRequest`. The whitespace check on its `FilePath`, the log line and the `StartDeleteFileAsync` call all refer to it, so every use has to change with the declaration.

This is a pure rename and nothing else changes. The token overwrite noted in the comment stays as it is. So do the `WhenAll` await and the logging text. I'm leaving the `MiniumExecutionTimeShort` spelling alone because it is a shared constant, and renaming it would touch other files beyond this local cleanup. The other renames in this batch follow the same pattern, such as `folderBrowserDialog`, `updateCheckRequest`, `vm` and `taggedDrives`. No new test is needed. Existing tests for install and removal, if there are any, should pass unchanged, and a successful compile confirms no reference was missed.